The option editors for the trim rule, the truncate filter, the substring action and the delete-range action each build the same kind of form: one or two number boxes, each with a "from the other end" checkbox. Each editor repeats its own layout, change handling, saving and list refresh, and even the naming of its controls differs between them. I want these editors to share one implementation, so that they look and behave the same and a fix only has to be made once.

Right now TrimEditor, RangeEditor and SubstringEditor are each a UserControl with their own InitializeComponent that lays out a GroupControl holding labels, TextEdits and CheckEdits at hand-picked points. Each also has a `loading` flag so that filling in the controls in the constructor does not write back, and an OnSettingsChanged handler. In the trim editor, that handler uses int.TryParse so that non-numeric text leaves the stored count alone, maps the checkbox to TrimSide.Right or Left, calls SaveSettings, and refreshes the list via context.RunActions, VirtualListSize and Refresh. The only real differences are the label texts, the checkbox caption, and which getter and setter each row is bound to. Even control names are inconsistent: the trim editor names its controls, but RangeEditor never sets Name on its text boxes. I could pull out just the refresh helper, but the layout and the loading guard would still be copied, so I will move everything into one base class. Each editor then only passes its rule, its labels, one caption and matching arrays of count and side getters and setters.

The base class will generate one row per label and name the controls by row index, so the tests have to look them up as textNumber0 and checkSide0, and textNumber1 for the substring end. The editor behind TruncateFilter probably moves over too and needs a look. Each row's side must stay independent, the loading guard must survive, and bad text must still leave the stored count as it is. The tests should check that a typed value and a ticked box reach the right getter as TrimSide.Right, and for TrimRule that the values are still there when the rule is read back from the file.